In the user management page, the 真实姓名, 角色, 岗位 and 所属机构 columns show up empty even though the user records carry that data. Administrators can't tell who someone is, what role they hold or where they belong. These columns should show each user's real name, role, position and department again, like the rest of the grid.

The grid in UserManagementPage binds columns by name through the Column helper. Four of them use snake_case keys: full_name, role_name, position_name and department_name. The user rows now probably expose PascalCase properties named RealName, RoleName, PositionName and DepartmentName, so those keys match nothing and the cells stay blank. The fix is to rename the four keys to the property names. Renaming the properties back to snake_case would break other consumers, and sibling pages such as the knowledge, billing and position grids are also having their column keys aligned to their models.

The id, username and status columns keep their lowercase keys. I still need to check that these resolve. DataGridView property matching may be case-insensitive, but status is also reused as the key for the 禁用 action column, so I should confirm that the duplicate doesn't clash. A test should load a sample user into the page and assert that the real name, role, position and department cells are non-empty with the expected text.